Several dialog classes use throwaway local names like featureData0, tmp and _tem, which hide what each variable holds. In the feature-comparison dialog, the macOS upgrade/downgrade row variable should be renamed to say what it is, with behaviour unchanged, so later edits are easier and safer.

In the feature comparison dialog, the row for macOS upgrade/downgrade is built into a local called featureData0. Its title comes from the "macOS_Upgrade_Downgrade" string. Its FreeVersion starts at int.MinValue, and it is set to 0 when SiteHelper.IsFreeMacRepair is false. It is then appended to datas, the list behind dg_data. The trailing zero tells a reader nothing, and it suggests there is an indexed series of rows, which there is not. Renaming it to macFeatureData makes the purpose clear.

This is a rename only. The same values, the same condition and the same Add call stay in place, so no test should see a difference. The grid should still list the mac row last and show "none" in the free column when the site flag is off. I'm applying the same rename treatment to the tmp and _tem locals in the waiting and trust dialogs. I still need to check that nothing else in the method refers to the old name.